The settings page's three switch tap handlers (notifications, email display, contact display) each store the negated flag in a throwaway local before passing it on. This is noise. Tidy these handlers as part of a readability pass, keeping the toggle behaviour exactly as it is.

Each handler currently reads the current visibility flag from authenticationViewModel (IsSwitchActiveVisible, IsEmailSwitchActiveVisible, IsContactSwitchActiveVisible). It negates the flag into a local called status and awaits the matching Update method with it. The local adds nothing. It has the same generic name in all three handlers and is used once. The existing comment already explains that the negation is the requested value, so I can pass the negated flag straight into the call. I'll keep the comment, since it still carries that meaning.

Behaviour must not change. The flag is still read once, before the await, so the value sent is identical. The handlers stay async void, as before. Other files in the same pass rename unclear locals, fields and methods (me, iosPresenter, ButtonEnable, isFirstLoad), and this fits that style. A test should confirm that tapping each switch still calls its update method with the opposite of the current flag.